Today a protocol ID can only be found from something other than a bare message type, so code that knows only a body's class (handler registration, generic send/receive helpers) cannot get its ID without an instance. It should be possible to look up the ID from the body type alone, with unknown types falling back to the null protocol.

The class keeps a typeMap from body types to ProtoID entries. The lookup just above probably resolves a body instance, and it returns CMD_STATIC_NULL when nothing matches. Callers that hold only a Type, such as generic handler registration, have no direct path. They would have to build a throwaway body or scan every ProtoID static field. Both are wasteful, and the first needs a constructor that may not exist. A small static lookup keyed by Type reuses typeMap and follows the same fallback convention. So a null type or an unregistered type yields CMD_STATIC_NULL and never throws. The match is on the exact type, so a subclass of a registered body will not resolve.

One thing still needs a look: typeMap must already be filled by the static ProtoID initializers before the first call. Static field initialization order could matter here. A test should check that typeof(PlayerActivityAvailableRewardsNtf) maps to CMD_PLAYER_ACTIVITY_Available_Rewards_NTF, and that null and an unrelated type both return CMD_STATIC_NULL.